When the client sends two UI updates back to back, the background send for the first can pick up data from the second. This happens with UpdateUIRVData for two PCBs in a row, and with UpdateUIStatus called with two lanes and then with one. The server then gets the wrong payload, or the same one twice, and loses the earlier update. Every call should send exactly the data it built and logged, however quickly the next call follows.

Today each update method fills a shared field, either _uiDataDetail or _uiStatusData, and logs it as JSON. It then starts a Task whose lambda reads that field and passes it to dbHelper.HPUpdateUIRVData or HPUpdateUIStaus. The lambda captures the field, not its value. By the time the task runs, a following call may already have refilled or replaced the field, so the first task sends the second call's data. If the field is reused in place, the earlier object is also changed while its send is under way.

My fix takes the current object into a local before starting the task, lets the lambda capture only that local, and sets the field to null. Copying into a local alone would fix the capture. Nulling the field goes further: the next call has to build a fresh object and cannot change the one still being sent. I still need to check that the code filling these fields creates a new instance when the field is null, rather than dereferencing it. Locking around the send would also work, but it would serialise calls that are meant to be fire-and-forget. The same pattern applies in all three places: the RV data path, the two-lane status path and the single-lane status path.

The tests should fire two calls in quick succession and assert that the service received both distinct payloads. For status that means lanes 3/4 and then 5/-1. The assertion helper should check everything received on the route, not only the last message, because the two sends can finish in either order.